GetTOCLayers returns null when there is no active map, when the map has no layers, or when the project database path is empty. Every caller has to remember to guard against that with a null-coalescing fallback, and any caller that forgets will crash when the form opens without a usable map. The helper should report "nothing found" in the same shape as "found some": an empty collection. Callers can then use the result directly. The doc comment should describe the actual behaviour so later callers aren't misled.

Right now GetTOCLayers has three early exits. One fires when MapView.Active or its Map is null, one when pMap.Layers.Count is below 1, and one when CHaPrjSrv.Instance.DBPath is empty. All three return null, and the summary comment says so. Callers cope by adding "?? new List<TOCLayerItem>()". The lookup editor handler does this before filtering with Where on UploadLayerType.Asset, and InitLookupItems does it on both the point and polyline AddRange calls. That is three copies of the same defensive fallback, each needed only because the method's contract allows null. A new caller that forgets the fallback would throw when it calls Where or AddRange on a null result.

The fix belongs in the method, not in the callers. I'll have each early exit return a fresh empty List<TOCLayerItem>. That makes "no map, no layers, no database path" look exactly like "a map with no matching layers", which is how the callers already treat it. I could keep returning null and just document it, but that leaves every caller carrying the burden. A shared static empty list would be wrong, because the editor handler and possibly others hold onto the result. A fresh list each time is cheap and safe.

Once the method never returns null, I'll drop the coalescing fallbacks in the editor handler and in InitLookupItems. Keeping them would be harmless noise but would suggest null is still possible. I'll also reword the summary comment to say an empty list is returned. I still need to check the normal path further down the method and any other return statements there, to make sure none of them can yield null. I should also search the rest of the project for other GetTOCLayers callers. It is private, so they would be in this same class.

A test should cover the three conditions. With no active map, with an active map that has zero layers, and with an empty DBPath, GetTOCLayers should return a non-null, empty list. InitLookupItems and the layer lookup editor should then populate empty data sources without throwing.